The harmony math code is hard to read. Local variables in the neighbor and monochromatic calculations have meaningless names like d3, d4, d5, d6, d7, d8, d9, l1, l2, l3 and d. The private two-argument overload that dispatches the brown and non-brown handling carries a typo, "NonBron", so it reads oddly next to the single-argument HandleBrownAndNonBrownHarmonization it calls. I want the names to say what each value is, such as a hue shifted by a given angle, a lightness step or a chroma variant, and I want the typo fixed. Behavior must stay exactly the same.

This class computes harmony colors by shifting an ACW hue and converting back through _acw2Lch. CalculateNearNeighbors adds and subtracts 30 degrees, CalculateFarNeighbors uses 150 and CalculateTriadicNeighbors uses 120. Each one normalizes the result with AdjustDegrees and hands the two LCh values to a two-argument helper that builds one list per value. CalculateMonochromaticColor moves the hue by 10 degrees, down when it is above 80 and up otherwise. CalculateHueMonochromaticColor builds two lightness steps about 33 apart, clamps them, and may put a chroma variant first in the list.

None of this is wrong numerically. The problem is the naming. The hue temporaries are numbered d3 through d9 with no visible pattern, so a reader has to trace each one back to see whether it is the +30, −150 or +120 value. In CalculateHueMonochromaticColor, l1 and l2 are really the lower and upper lightness steps, which the existing comment about clamping already describes in words. The typo in HandleBrownAndNonBronBrownHarmonization makes it look like a different operation from the single-argument HandleBrownAndNonBrownHarmonization it delegates to.

I am renaming the variables to say what they hold. For the hue shifts that is huePlus30 and hueMinus30, huePlus150 and hueMinus150, huePlus120 and hueMinus120, and plain hue in the monochromatic case. For the lightness steps it is lowerStep and upperStep, plus chroma and chromaVariant for the doubled or halved chroma. The two-argument method becomes HandleBrownAndNonBrownHarmonization, which turns it into an overload of the single-argument version. That fits, since the two versions differ only by arity. I also considered merging the three near, far and triadic methods into one that takes the angle as a parameter, because the code clearly suggests it. I am leaving that for now. The request is readability with zero behavior change, and collapsing the methods would widen the change and risk disturbing the index-order contract that Harmonize relies on: index 0 holds the plus list, index 1 the minus list.

The overload works because the argument types differ. One version takes two LCh values and the other takes one, so each call site still resolves to the method it called before. The method is private, so the only callers are the three neighbor methods in this file, and all three need the new name. Probably nothing outside the class refers to it, but a search for "NonBron" is worth doing to be sure. The comment inside the clamp block names l1 and l2 directly, so it has to follow the rename, otherwise it would point at variables that no longer exist.

A few edge cases must stay exactly as they are. Only lowerStep is raised to 10 and only upperStep is lowered to 90. In the top band where L is 67 or more, lowerStep is L−66 and upperStep is L−33, so the "lower" and "upper" names stay accurate in every branch. The chroma variant is still added only when C is above 5, it is doubled when C is 50 or less and halved otherwise, and it is still inserted first in the list.

Since behavior is meant to be identical, the tests should pin the outputs rather than the internals. The near, far and triadic outputs should be checked with index 0 matching the plus shift and index 1 the minus shift, including hues that wrap past 0 or 360. The monochromatic hue should be tested on both sides of 80. For the lightness steps, tests should cover each L band, the clamps at 10 and 90, the chroma cutoff at 5 and the 50 threshold, and the position of the chroma variant in the list.